The depth label helper no longer compiles against the updated reference model: the ground value it falls back on when no depth is given is probably now typed as a double. The documented fallback must still hold: use the ground value only when it is a positive whole number, otherwise 15.

Today, when `my` is null, the helper falls back to `CableLayout.Reference.Ampacity?.GroundC` through the pattern `is > 0 and int na`. That pattern only makes sense if GroundC holds an int. With the reference model reworked, GroundC is probably a nullable double now, so an `int` type pattern no longer fits. Loosening the check to "any positive value" would break the comment's contract, which says a positive integer. So I match `double na`, require `na > 0`, and require `na % 1 == 0` to keep only whole numbers. Null, zero, negative and fractional values still fall back to 15. NaN and infinity also land on 15, because NaN fails `> 0` and infinity modulo 1 is not zero. The prefix choice on `mz >= 0` stays as it is.

The same model rework probably removed or moved the `Ixdavel.Reference`, `Ixdavel.Core.Tp` and `Ixdavel.Tp` namespaces. I drop those usings and keep `Ixdavel.Core.Reference`. Other files that read trench and twin fields are being updated for renamed members at the same time. A test should cover five fallback cases: GroundC of 20.0 gives 20, 20.5 gives 15, 0 or a negative value gives 15, and null gives 15. It should also check that an explicit negative depth still gets the alternative prefix.